When a player picks Spanish in the options, the intro film of a new game's first play and the story menu's intro should both be the Spanish version. Today the test scenes only know one intro, TBR_INTRO, so the language choice is never checked on either path. A test should pin this down.

The main menu test file checks the story menu's intro only with the default film. Right now the level's GameManager and the story menu's GUI_StoryMenu both get a single default intro, named TBR_INTRO, and an empty m_aoIntro table. So choosing Spanish has no film to pick. Building per-language intro tables for both owners, plus a named IntroFilm, belongs to the scene setup. My part here is the test. It chooses Spanish through OptionsButton, LanguageButton and Flag_Spanish, then starts with touch input. It asserts that IntroImage shows TBR_INTRO_SPANISH and that the film's audioClip is the one the mx_level_01 variation plays.

After that the test skips the film, goes back to the menu through the pause menu's back button, and opens the story intro. It asserts that StoryIntroImage shows the Spanish film as well. Making this trip also relies on the unlock rule, which says the story intro opens only after a first play has shown the film. Comparing names only would miss a film that plays with the wrong sound, so I check the sound by identity with Assert.Same.